When a game has fewer than twelve levels, the level tile's startup throws an index-out-of-range error. The setup always writes twelve story texts, but it sizes the story array to the level count. The level select screen should load without errors for any number of levels, small counts included.

Right now Awake rebuilds the shared LevelStories array whenever its length differs from LevelData.GetLevelCount(). It sizes the new array to exactly that count and then assigns twelve fixed story strings by index. With fewer than twelve levels, the first write past the end throws. With more than twelve, the extra slots just stay null. The simplest fix that keeps the hard-coded stories is to size the array to Mathf.Max of the level count and 12. I also need to use that same expression in the rebuild check, or the array would be rebuilt on every Awake for small level counts. Levels past 12 still get a null story, as before. The condition checks Length before checking for null, so a null array would still throw there. Reordering that is probably worth a separate look.

A test should cover level counts below, at, and above twelve. It should confirm that no exception is thrown, that the length is the maximum of the level count and twelve, and that a second Awake does not reallocate the array.